When a notification is recorded by a database session running in a different time zone, its receipt time comes back from the listing shifted by the zone offset. Listing should always return the receipt moment in the application's local time, wherever it was written.

The existing listing test inserts rows through the test helper with explicit dates and checks that `dt_recebimento` matches `Banco.Base.AddDays(-1)`. It never covers a row whose receipt time comes from the database itself under a foreign session zone. I suspect the default timestamp, or the way `Listar` reads it, follows the session's time zone rather than a fixed instant, so a writer in another zone produces a skewed value. I still need to look at the column type and the read path in the DAL to confirm where the offset creeps in.

To pin this down, the test needs to run raw SQL, so `Banco.Executar` has to become public. It will clear the table and record `DateTime.Now` as a starting point. In a single command it will set the session to 'Pacific/Kiritimati' and insert a row that omits the receipt date. Kiritimati's large offset makes any shift obvious. Because `SET TIME ZONE` only affects that session, `Listar` then reads through its own connection, as a real reader would. The assertion is a window from one minute before the start to one minute after the call, which absorbs small clock differences between the app and the server while still failing on an hours-long shift.